The club-rank raise at the club clerk is spelled out step by step both in the club death match test and in the social tests' rank-refusal loop. The two copies can drift apart. The wanted outcome is one shared way to drive that raise, so both tests exercise the same flow.

Right now the death match test sets the money to 1000 through SocialTests.Money. It taps Mob_2000117_crow117 until "Raise the club's rank" shows and clicks Row#2. It waits for "Rank 2" in RanClubMakeWindow, confirms with Ok, and waits for "The club rises a rank" in ChatPeek. The social tests' loop over 0 and 5000 does the same steps. Besides the money, the other difference there is the chat answer it waits for: "The next rank costs 1000" when the purse is empty, the rise otherwise. Since the money and the answer are the only things that vary, I'm making a helper in SocialTests next to MakeClub that takes the player, the money and the expected answer. That keeps the refusal case expressible, which a helper that always expects success would not.

Both call sites then shrink to one call. The death match test passes 1000 and the rise message. The loop passes its conditional answer. The behaviour stays the same, so the existing tests are the check. The death match test should still reach its registration message after the raise, and the social test should still show "[1/20]" afterwards.